Cloning a document template model gives a copy that is still tied to its source. The copy's market Id list holds the same node objects as the source's list, so later edits to one can affect the other. Also, the cloned foreign-country rows and parameter-template rows are stamped with whatever Id the copy has before the source's Id is copied in, so they end up with the wrong parent Id. I want the market list to share no nodes with the source, and the cloned child rows to carry the source's Id.

In the clone method, if MarketsIds has values, each existing Int64ValueNode is added straight into a new NodeBase on the copy. The copy's list is new, but every element is the same object as in the source. Because these are mutable value nodes, changing a market Id on the copy also changes it on the source. Separately, ForeignCountries and ParameterTemplates are cloned row by row through AddChildNode on the copy's collections. The existing comments say the copy's add handler stamps each row with the copy's current Id. The copy's Id is only assigned later in the method, so the rows get whatever Id the new model had by default.

For the markets, I create a new Int64ValueNode for each entry, carrying over only Value. That is enough because the node only wraps the number. For the stamping, I assign model.Id.Value from Id.Value right after CompanyType and AllCountries, before the country rows are added. This is simpler and less error-prone than fixing up the rows' parent Ids afterwards. The handlers already do the stamping, so they only need the right value when they run. I still need to check the later assignment that the old comments call "further down". Copying the same value twice does no harm, but if anything after it changes the Id, for example when markAsNew is set, the rows and the model could disagree. That path needs a careful read.

The comments have to match the new behaviour. The two per-row comments should say the Id has already been set from the source. The DocumentRelationIds comment should no longer say markets are handled the same way, because markets are now copied node by node. A test should clone a model with markets, countries and parameter templates and check three things. Changing a market Id on the copy leaves the source unchanged. The market nodes are different objects. Every cloned country and parameter row carries the source's Id. The test should cover both values of markAsNew.